The flight tests check too little about how effects and the tractor beam behave. Hit effects are never checked to clear away: a Ship_Hit_Fx clone left over from one hit could still be counted after the next. The pickup blink and expiry checks are loose enough to pass with duplicate Pickup_Fx clones. Nothing confirms that Shield_Boost plays exactly once each time a health pickup is claimed. The tractor beam's position relative to the player is never checked. I want these tests to hold the game to its real behaviour, so that regressions in effect lifetime, pickup feedback and beam placement fail the suite.

Today the ship hit test confirms that one Damage_Fx and one Ship_Hit_Fx clone exist after a rock hit. It does not check whether that clone goes away. The pickup test accepts six to ten blinks, waits 2.3 seconds, and then only asks for at least two Pickup_Fx clones. The health pickup part checks energy, bar colour and a Pickup_Claimed clone, but not the boost sound. The tractor beam test checks only that the beam is active and the arm's mode. The scene builder creates hit, spawn, claim, explosion and flame effects with Fx. The beam and arm are made as free objects, not as children of the player. So the harness probably cannot show effects clearing themselves or the beam following the ship, and the loose checks reflect that.

The scene side is being changed along with this. Those effect prefabs move to Burst, which I take to be a one-shot effect that removes itself, though I still need to confirm its lifetime. Tractor_Beam and Tractor_Beam_Arm become children of the player, with the arm at z 2.15. Because of that, I can tighten the tests to match real behaviour rather than loosen them. For the hit, I keep a reference to the first Ship_Hit_Fx(Clone), wait 1.1 seconds and then one more second, and hit again. The old reference must then be null and a fresh clone must exist. That proves both self-destruction and re-spawning. For pickup expiry, the wait becomes 2.4 seconds and Pickup_Fx must be exactly one clone, since duplicates now mean a bug. Short-lived bursts change frame timing enough that I widen the blink range to four to ten. I don't want to assert an exact count that depends on frame granularity.

For the health pickup, I check that Shield_Boost has played once at the first claim. Then I spawn a second pickup, wait 2.1 seconds, then touch it, and expect a count of two. That rules out both a missing sound and one that repeats every frame of contact.

For the beam, parenting means the beam's world position should equal the player's. The arm's local z should sit between 1.322 and 2 once it has extended, given it starts at 2.15. Other test files need matching updates: a flame-tracking loop that records each new clone by identity, since bursts vanish, and a UFO crash check that polls frames for the explosion instead of one long wait.